In the loading coroutine, the pause variables are named `wait4seconds` and `wait4seconds2`, but they actually wait 0.3 and 0.2 seconds. The names mislead anyone tuning the loading bar timing. They should be renamed to say which fill phase each pause comes before, with behaviour unchanged.

LoadGameCR fills the loading bar in three phases. The second phase runs while fillAmount is below 0.8f and the third while it is below 1f. Before the second and third phases it yields on two WaitForSeconds objects. These are created with 0.3f and 0.2f but named wait4seconds and wait4seconds2. Neither name matches its duration, and neither says what it is for. Someone reading the yields would expect a four-second stall and might "fix" the wrong value.

I will rename the two locals after their role, as the pause before the second increase and the pause before the third. That matches the existing secondIncreaseFillAmountWait naming. I am not putting the duration in the name, because that is what went stale here. Both are locals used only inside this coroutine, so only the two yield sites need updating. The durations and the loop bounds stay as they are. Since nothing changes at runtime, a test only needs to confirm the bar still reaches 1 with the same pacing.